When a command-line argument is unknown or is given twice, the parse error names the argument by its value, not its name. For a switch such as "--bogus" that carries no value, the user can't tell which argument was wrong. The error should name the argument the user typed.

At present, when no available argument matches a parsed entry, the unknown-argument error is formatted with parsed.Value and parsed.Position. For a switch with no value, that probably leaves the name slot empty or misleading. The duplicate case has the same flaw. When avail.OnlyOnce is set and result.HasArgument already holds the id, the ignore message also uses parsed.Value, alongside the two positions. The fix is to pass parsed.Key ?? parsed.Value into both format calls. A keyed switch then reports its key. A bare positional entry, which probably has a null Key, still reports its value, so that case does not lose its text. CreateFromInstance keeps receiving parsed.Value, because only the error text changes.

The runtime option names are being lowercased in the same effort, probably so they match how keys are parsed. The help test then expects "--cleanpreferences". A test should pin "--bogus" to exit code 1 with output containing "Unknown argument 'bogus' at position 0".